Today any signed-in user can read or update another user's preferences just by passing that user's id to the preferences API endpoints. Each user should only be able to reach their own preferences, and administrators should still be able to reach anyone's. Other requests should be refused with a forbidden response rather than served.

The get-preferences action checks only that the id is valid, returning BadRequest otherwise. The update action takes the id from userPrefsDto.UserId when it is present. Neither looks at who is calling, so any authenticated caller can pass an arbitrary id. I want one helper used by both paths. It resolves the caller through userService.GetUserByUsername(User.Identity.Name) and compares that Id with the requested id. If they don't match, it falls back to the "Administrator" authorization policy. I get IAuthorizationService from HttpContext.RequestServices rather than adding it to the constructor, so the controller's signature and registration stay unchanged. That needs the DependencyInjection using.

Edge cases: if the username resolves to no user, the Id is null, the comparison fails, and only the admin policy can grant access. In the update action the check applies only in the branch where UserId has a value, so what happens when no id is supplied still needs a look. Tests should cover four cases: a user gets their own prefs, a user gets Forbid for someone else's, an admin succeeds for any id, and the id-validation path still returns BadRequest first.